The battle test waits for the results window with an inline assertion before opening the chest. Any other test that opens and claims the chest through the shared helper can press the skip button before the window is up. The wait should live wherever every chest-claim path goes through it.

Right now the battle test asserts that `hud.endGameWindow` is active, or else waits up to 300 frames via `EngineLoop.RunUntil` and checks that it finished early. Only then does it call `OpenChestAndClaim`. The helper itself assumes the window is already showing and invokes `skipBtn.Button.onClick` at once. That makes the helper fragile: a caller that skips the wait would hit the skip button on a window that is not ready. The guarantee belongs inside the helper, so I'm moving the wait to its start.

Inside the helper I'm not wrapping the wait in an assertion. If the window never appears within 300 frames, the next assertion fails anyway. That assertion checks that the FSM's current state is `chestState` after the skip, and it reports the failure well enough. The duplicate check at the call site then goes away. The test should still prove that gold rises after the claim, and it should not matter whether the window was already open.